Several test classes each build their own long insert into T_Task to put a schedule into the test data file. They differ only in a few values, such as date, times, text, category, alarm flag and deletion mark. Keeping all nineteen columns in step across these copies is tedious and error-prone. Tests should have one shared way to add a schedule to the open data file and get back its id.

Today RecycleLabelTests has 지운일정, ViewsTests and MonoMendsBTests each have their own 일정추가, and AlarmTests, MonoMendsATests and CategoryHolidayTests write the insert inline. Every copy lists the same nineteen T_Task columns. Where the literal values differ, it is mostly in date, start time, end time, content, category, alarm flag, deletion mark and entry timestamp. The entry timestamp differs between copies (20190101090000, 20240101090000, 20300101090000), and it probably doesn't matter to any of these tests. So I'll fix it at 20190101090000 and expose only the values that matter.

The shared 자료파일사본 class already opens the data file for the tests, so it's the natural home for a shared 일정추가. Date, start, end and content are required. Category (default "i0"), alarm flag ("0") and deletion mark ("0") are optional, so callers can use named arguments like 알람유무:="1" or 삭제여부:="20240105120000". The function returns Trim(Str(max(f_id))), as 지운일정 and AlarmTests did, so AlarmTests can still link T_Halalarm to the row. Callers that previously hard-coded start or end times, like MonoMendsB's "2359", now pass them explicitly. Then I delete the local helpers and inline inserts. The existing tests should pass unchanged as the check.